The shared enums in DataFeed are too narrow for what some feeds report. Charts cannot run on sub-minute, range, tick-by-tick or end-of-day timeframes, and stop-limit orders cannot be expressed. Order states such as pending-cancel, error, waiting, pending-request and new have no value, and there is no way to flag a multi-leg selection. Each needs a representable value so they can flow through.

Today OrderType stops at MARKET, the order status enum ends with NoStatus and Created, and Periodicity runs from All = -1 through Ticks = 0 up to Monthly = 5. The doc comment says negative values mark non-time-based modes, so callers probably compare against Minutely and Daily to decide if a timeframe is intraday. I append the new order-status members after Created, since the comment notes the order manager and composite chart source read these values. Renumbering would shift anything stored or switched on. The same reasoning holds for appending StopLimit to OrderType and adding MultiLeg = 16 as the next free bit in the flags enum.

Periodicity is the delicate one. Second is time-based, but I give it -4 so that the existing "< Minutely" and "< Daily" checks treat it as intraday without touching each call site. I rewrite the doc comment to say so. Range and TickByTick take -5 and -6, and EOD takes 6. The sample-length switch elsewhere then needs a Second case (BarSize seconds) and EOD sharing the Daily case. I also add a ten-second PeriodicityPair. A test should check that Second's sample equals BarSize, EOD matches Daily, and Second counts as intraday.